The base64 helpers in RESTServerMethod, which decode incoming strings to bytes and encode bytes back to strings, refer to their transform classes through a partly qualified Security.Cryptography name. That name probably no longer resolves under the project's current imports, so the module does not build. It should compile again with the conversions working exactly as before.

Both helpers build a CryptoStream around a base64 transform. The decoding one first turns spaces into plus signs and then uses FromBase64Transform in DoNotIgnoreWhiteSpaces mode. Byte2Str reads through a ToBase64Transform. CryptoStream and FromBase64TransformMode are written unqualified, so a namespace import for them probably already exists. Only the two transform constructors use the partial prefix Security.Cryptography. That prefix resolves only if something like a project-wide System import lets the compiler treat Security as System.Security. I believe that is no longer true in the current build setup, or that another Security name now gets in the way. That still needs a check against the project imports.

I will write System.Security.Cryptography in full at both sites. Dropping the prefix would also work, but the full name does not depend on which imports happen to be in effect. It also matches how the new code in Module1 names SHA256. Nothing else in the helpers changes: the space replacement, the whitespace mode and the stream handling stay as they are. A test should round-trip a byte array through Byte2Str and the decoder. It should also check that a base64 string with spaces where plus signs should be still decodes correctly.